The Fisher statistics form has no working way to order the loaded rows by sample name. Users who reorder data need a Sort menu command that sorts the rows by sample name and keeps each row's declination and inclination with its sample, so directions never end up under the wrong label.

The existing invert test fills three rows, inverts the selected ones so that 10/40 becomes 190/-40, 180 goes to 360, and 200/-45 becomes 20/45, then checks the count in Text3. Nothing exercises sorting, and the form probably has no working sort. The risk of a naive sort is that it reorders the samp array alone and leaves fDEC and fINC in place, which silently pairs directions with the wrong samples. So the sort in FrmFish has to move samp, fDEC, fINC and any other parallel per-row arrays together as one record, and it should redraw the grid as invert does.

I'll extend the invert test instead of writing a new one, because after inversion each row holds a direction that is easy to tell apart. I set samp(1) to "C" and samp(3) to "A", and samp(2) is expected to read "S2". Triggering mnuSort should give the order A, C, S2, and fDEC(1) should then be 20. That proves the third row's direction moved with its name. The test is renamed to match. The order assumes a plain string comparison, where "S2" sorts after "C".